LocalizationManager subscribes to and raises events by bare numeric casts, (GameEvent)800 and (GameEvent)10. Nobody can tell what they mean or find them when searching for the event names, and a renumbering would silently break language refresh. It should refer to the events by name.

Right now LocalizationManager's Initialize listens on (GameEvent)800 and calls RefreshLanguage. RefreshLanguage compares the Game language setting with CurrentLanguage. Only on a real change does it call LoadLanguage and trigger (GameEvent)10. The enum already names these values. SETTINGS_GAME is 800, the Game section of the saved options. LanguageChanged is 10, and LANGUAGE_UPDATED shares that value, which is what the labels listen on. So I can swap in the named members with no change in behaviour, because the bus keys on the integer. I pick LanguageChanged over LANGUAGE_UPDATED for the trigger because LocalizedText and LocalizedTextMeshPro listen under that name. Either alias reaches every listener.

SceneController has the same problem with its casts, and I'm cleaning that up as well. The GameEvent and ActorEventId doc comments say these values are pinned by numeric casts, so they need editing to drop the entries that no longer apply. A test should check two things. A SETTINGS_GAME trigger with a changed language fires LanguageChanged exactly once. A repeat with the same language fires nothing.